Several test classes each carry their own copy of the code that waits for a modal window to appear and then answers it, including typing a file name into Mono's open-file dialog and pressing a button. The copies have drifted: some pick the first matching window, some the last. The tests need one shared, consistent way to answer dialogs.

In this test class, WhenShown hooks Application.Idle and answers the first visible form of type T (FirstOrDefault). WhenFileDialogShown walks the whole control tree of a Form, sets the text of the editable ComboBox to the path, and clicks the button whose text contains "Open". Near-identical loops live in other test classes. One filters on Modal with LastOrDefault, another on Modal with FirstOrDefault, and one takes a which predicate. I move both pieces into a shared static class beside the test setup code: a WhenShown that accepts an optional which filter, and a Press that takes a form, a button text and an optional file name.

The shared WhenShown picks the newest visible match (LastOrDefault), not the first. That matters here because WhenShown<Form> with no filter could probably hit an older visible window, such as a main form, before the dialog. Every copy keeps its own wrapper and simply delegates. Callers that filtered on Modal pass that filter as which. A test should check that a file picked through the open dialog still reaches the code under test.